The warehouse helper classes in this file work correctly but are hard to read. Predicates name their parameter `x`, so it is unclear whether a method takes a chest, a store, a warehouse node or a stock change. Calls to shared static helpers repeat the enclosing processor's name, and inventory lookups use fully qualified type names and throwaway temporaries like `num` and `enumerable`. I want these helpers tidied up so each parameter and local says what it holds, with no change at all to how warehouses match, rank, prioritise or detect depleted stock.

The helper classes hold small predicate and projection methods, probably used as LINQ delegates: MatchesId, InNodeRadius, SignInRange, OptedInInRange, CanManageContainer, HoldsOnlyWarehouseItems, Accepts, MatchRank, StorePriority, HasItems, IsDepleted and others. Most of them take a parameter named `x`. Several also prefix static helpers with `WarehouseProcessor.` (Distance2, LinkedInside, ContainsOnlyWarehouseItems, IsSingleItemType, HasItem, ItemMatchesQuery), and they refer to the node type as `WarehouseProcessor.WarehouseNode`. The inventory lookups spell out `ServersideQoL.Processors.ContainerState.IInventory` and go through an `enumerable` temporary before applying the null-coalesce.

Nothing is broken. The code is just noisy. A reader of MatchRank or Accepts has to trace back to see that `x` is a candidate chest. In IsDepleted, `x` is really a net change keyed by item name. In HasItems it is a store. I'll rename each parameter by its role: `chest` for container predicates, `store` for HasItems, `node` for MatchesId, `netChange` for IsDepleted. Methods that already say `targetZdo`, `sign` or `store` keep those names. The locals `num` become `priority`, and `iInventory` or `obj` become `inventory`.

Dropping the `WarehouseProcessor.` prefix only works if these classes are nested inside WarehouseProcessor, so that the static helpers and WarehouseNode resolve without qualification. That is probably the case given how they are called, but I'll let the compiler confirm it. Shortening the inventory type to `ContainerState.IInventory` likewise depends on `ServersideQoL.Processors` being imported or reachable from this namespace. That still needs a check against the file's using directives, and if it fails I'll keep the qualification. I considered a `using` alias for the inventory type instead. It would add indirection for a name that is already short once the namespace resolves, so I'm not doing it.

The main risk is changing behaviour by accident while collapsing expressions, so I'll go through the exact semantics. In ItemsOf and StorePriority, the inlined form `((inventory != null) ? inventory.Items : null) ?? Enumerable.Empty` must still yield an empty sequence both for a missing inventory and for one whose Items is null. In StorePriority, the int.MaxValue sentinel from FillPriority must still map to 1, and DefaultIfEmpty(1).Max() must still give 1 for a store with no matching items. The `m_shared?.m_name` null-conditional stays. A few other details must also survive. HoldsOnlyWarehouseItems keeps calling InventoryFor twice and still adds to `quarantined` without deduplication. Accepts and MatchRank keep writing to the `label` field through TryGetValue's out parameter. IsDepleted still requires a strictly negative value and a CurrentStock entry.

Nothing outside this file should need to change. The renamed names are parameters and locals, and method signatures keep their types and names, so callers binding these as method groups are unaffected. The exception would be a caller using named arguments such as `x:`, which seems unlikely but is worth a quick search.

Tests should pin down that behaviour is identical, so existing coverage of these helpers is the main guard. Where coverage is thin, I'd add cases for the boundaries the doc comments describe. A chest exactly at the radius should count, because the comparison is `<=` on squared distance. MatchRank should return 2 when the chest holds the item even if its label also matches. StorePriority should fall back to 1 when FillPriority returns int.MaxValue and when no items match. ItemsOf should return an empty sequence for a null inventory, and IsDepleted should be false for a zero net change.